The Clima landscape view only gets its normal grid spacing and button layout when the device type is the default one. Mobile and tablet device types (4:3 and 16:9) get no proper layout. Every non-MTS device should get the standard arrangement, so the view renders correctly across the supported device types.

Right now the layout switch on UIMeasure.DeviceType sets MainGrid.ColumnSpacing and the related sizing only under DeviceType.Default. FillGridWithButtons also places the AC mode buttons, wrapping indexes 3 and 4 to row 1, only when the type equals Default. The device types are apparently split into mobile, tablet4_3 and tablet16_9, plus MTS variants. So a mobile or tablet device probably misses both the spacing and the button placement.

In the switch I use grouped case labels for mobile, tablet4_3 and tablet16_9. That keeps the per-type structure the switch already has, and other branches can stay as they are. In FillGridWithButtons it is simpler to test !DeviceType.IsMts(). That way any non-MTS type gets the standard grid without listing every one. The two checks only agree if the non-MTS set is exactly those three types, which still needs confirming against the enum and IsMts. A test should check that each of the three types gets the column spacing and the button placement, and that MTS types still skip this branch.